The plugin's persisted state keys are named inconsistently across services. Some are prefixed, such as StateKeyLastCatalogPullUtc, while others are suffixed, such as LastInventoryPullUtcKey and LastCatalogCheckStateKey. This makes the keys hard to find and easy to misuse. The state keys should be grouped under one consistently named home, and every caller should use it, with no change in behaviour.

The catalog pull reads the last pull time through SquarePOSSyncDefaults.StateKeyLastCatalogPullUtc. After a run it writes that key again, using the latest Square timestamp or the current time. It also writes a last-attempt timestamp through StateKeyLastCatalogPullAttemptUtc. Other services reach their state through differently shaped names in the same defaults class, such as LastInventoryPullUtcKey. That mix is the problem. I want these keys under a nested State group, like SquarePOSSyncDefaults.State.LastCatalogPullUtc, so each call site reads uniformly and the keys are discoverable in one place.

The key point is that only the C# identifiers change, not the underlying string values. If a stored string changed, existing installs would lose their pull cursors and re-pull from scratch. I still need to check that each new constant holds exactly the old string. The inventory service and the model factory move to the same group. I also need to check whether LastStockSyncUtcKey and any other remaining old-style names are still referenced anywhere before I delete them. A test should pin that each State constant equals its previous literal value.